The lock screen misbehaves when it is brought back as an already-running instance instead of being created fresh. A second lock request made while the screen is up loses its unlock and exit callbacks, and the screen goes on running the callbacks of the earlier request. Two smaller problems sit beside this one. A fingerprint scan that has already been dismissed can still report a late cancellation that disturbs the current state. Choosing "No" in the exit confirmation leaves the dialog recorded as open. Each lock request should carry its own callbacks, and these stray events should be ignored.

ExecuteAsAppLock fills the static slots tmp_OnUnlockAction and tmp_OnExitAction. Today OnCreate is the only place that moves them into the instance and nulls them. OnCreate already passes the creation intent to OnNewIntent so that the first launch and a reused instance read the mode the same way. The slots break that symmetry. When the activity is reused, OnNewIntent runs but OnCreate does not. The new mode is read, but the new callbacks stay in the static slots, and the old OnUnlockAction and OnExitAction remain in force. I'll move the slot handoff into OnNewIntent, next to the mode read. On creation it still runs exactly once, through the call from OnCreate, and on reuse it now picks up the fresh request. The one-pending-request limit stays, and the summary comment needs to name OnNewIntent.

The fingerprint callback has a timing problem. When a scan is dismissed, presumably on pause, the system later delivers OnAuthenticationError for that old scan. By then the flag has been reset, so the callback sets fingerWasCanceled = true and calls DismissFinger on whatever scan is current. The fix is to ignore the error when context.finger is no longer this callback. Only the live scan may mark a cancel. This also needs the dismiss path to replace or null finger, which I still need to check.

NoExitHandler does nothing, so alert keeps pointing at the closed dialog. Code that tests alert for null probably then treats the exit prompt as still showing. The handler should clear it.

A test should reuse the instance with a second lock request and assert that the second request's unlock action runs and the first one's does not. Another test should fire a late error from a replaced scan and check that fingerWasCanceled stays false.